The ceremony room invite to guild chat does not come through on the dance group channel. The message naming the sender's current line should arrive in dance group chat like any other guild message. That way members see the invitation and can join the ceremony.

The invite handler builds its text from the "Ceremony_Invite" tip and the current line name. It sends a GameMsg_C2S_Chat whose SetInfo gets a source type, PlayerChatSourceType.CHAT_SOURCE_TYPE_DANCEGROUP cast to uint, and a content type, PlayerChatContentType.CHAT_CONTENT_TYPE_COMMON cast to int. The chat message and the new ChatLogic, which feeds received chat into ChatData, are probably built around a ChatChannel enum now. If so, the first arguments mean something else and the invite is sent as the wrong kind of message. I'll put 0 in the first slot and (byte)ChatChannel.DanceGroup in the second. That matches what I take the current SetInfo signature to be, but I still need to check it. The text and the two false flags stay the same.

Other SetInfo callers that still pass the old enums need the same look. A test should check that an invite sent from the ceremony room shows up in dance group chat with the line name filled in.